In FerrisRotator, the field named targetRotation is misleading. It does not hold a rotation to reach. It holds an amount that Update applies through transform.Rotate on every frame. The field should get a name that says it is a per-frame step, so readers do not expect the object to settle at a target orientation.

Today AssignNewRotation builds a Vector3 from random values between minRotation and maxRotation and stores it in targetRotation. Update then passes that vector to transform.Rotate on every frame. The object therefore spins continuously by that many degrees per frame and never reaches any target. The name suggests a goal orientation, perhaps something to lerp toward. Someone maintaining this could easily "fix" Update to interpolate, or assume the spin stops. I'm renaming the field to rotationStep, which matches how it is actually used.

This is a private field, so a rename has no effect on serialized inspector data or on other scripts. Behaviour stays identical, including the unscaled, frame-rate-dependent Rotate call, which I'm not touching here. RotateObject has the same field with the same pattern, so it gets the same rename to keep the two consistent. Nothing new needs testing beyond confirming that the project compiles and that the rotation still looks the same in play.